The puzzle test file is hard to follow as it stands. Its header comment names only the stage clear, the unit skill, the countdown gimmick and the continue, but the file also covers a tutorial puzzle, the rules of a swipe and the scene's branches. The tutorial test also does setup by hand with no explanation of why. Update the comments so the file reads accurately, and put the using directives in a sensible order.

The class comment on PuzzleTests lists four jobs and stops at the continue. The file now also holds a tutorial puzzle test, and probably swipe-rule and scene-branch tests, which still needs a quick look to confirm. A reader going by that header would not expect them. I'm extending it to say the tests go through the scenes as well as the state machine, and to name the tutorial puzzle, the swipe rules and the scene's branches, in the order they appear. The Tutorial3 alias also sits in the middle of the namespace usings. I'm moving it after the plain using lines, since an alias reads better apart from the imports. The move is safe because directive order doesn't affect the build.

In the tutorial test, the code calls world.Start and waits for GameMainIdleState. It then calls manager.InitializeTutorialCanvas itself instead of letting the tutorial's rule state run. That looks odd unless you know the rule state waits on stage art that ships in no bundle. I'm adding a comment at that point so nobody "fixes" it by driving the real state and hangs the test. The comment says the board is laid as the puzzle's, then the canvas and index are set the way that state sets them, and the first highlight is entered as the first talk ends. This is a comment and directive-order change, so no behaviour moves and no test needs adding. I'll run the existing tests once to confirm the file still compiles.